The record collections still use the old `Record2` base type in their overrides and static helper calls, and they type selected rows as `ScheduleView` while looping over them. The record base type should be `DataRecord` everywhere, so that this collection compiles and behaves the same as its sibling collections: matching, creation and new-record defaults should all work unchanged.

In `IssueList`, the selection method loops over the rows from `Database.Tables.PjIssue.SelectBaseTable` as `ScheduleView`. It passes each row's `DataRow` to `FindMatchingRecord`, holds each result in a `Record2` local, and keeps the non-null matches. `CreateRecord` and `AdjustNewRecord` override members that take or return `Record2`. The guard on `DefaultActionId` calls the static `Record2.IsInitializedGuid`. The other collections are being moved to `DataRecord`, so the base class overrides probably use that type now. If so, this file's `override` signatures no longer match and it stops building.

I'll make the loop variable, the local, both overrides and the static call all use `DataRecord`. I won't touch the logic. The cast to `ActionRecord`, the assignment of `ActionId`, and the rule that an unset default leaves `ActionId` alone all stay as they are. Typing the loop as `DataRecord` assumes the selected items really are `DataRecord` instances that expose `DataRow`. I still need to check that for what `SelectBaseTable` returns. A test should check that selection keeps only rows that have a matching record, and that a new record gets `DefaultActionId` only when the default is initialized.